The loader's percentage label only sits at the bar's fill edge when the bar's left edge happens to be at world x = 0. Once the bar is moved elsewhere, the label ends up offset from it. The label should track the fill edge and stay within the bar wherever the bar is placed.

Right now SetProgress works out barProgress as the bar's width times progress and clamps it between labelWidth/2 and barWidth − labelWidth/2. It then writes that value straight into Label.transform.position.x. That clamped number is measured from the bar's left edge, but it is being used as a world coordinate. It only lines up when the bar's left edge is at world zero. The fix is to take the bar's local rect into account. I add barRect.x, which is the rect's left edge relative to the pivot, to the clamped offset. Then I map that x through Bar.transform.TransformPoint so that the bar's position, and any scale or rotation, carries through into world space.

I keep the label's y and its zero z as they are. Only x changes, and the clamp bounds stay the same. The test should move the bar so it spans −100 to 300. It should then check that at 35% the label sits at −100 plus fillAmount times 400, and that at the end it is clamped to 260 rather than 360.